When the Shabbat times settings load, one local called tmpHavdalahType is reused to hold the DST start and end type codes as well as the havdalah code. The name misleads anyone reading the DST handling. Each setting should be read in a way that says what it is, and the behaviour must not change.

Right now the havdalah code is read into tmpHavdalahType, and a switch runs on it. Inside the ConsiderDST == "Y" branch, that same variable is overwritten with settings["DSTStartType"] and later settings["DSTEndType"], and each value gets its own switch. The logic works. The trouble is that the name says "havdalah" where the value is a DST type, so the reader has to track the reassignments. The variable is only used as a switch subject, so I'll switch directly on settings["HavdalahType"], settings["DSTStartType"] and settings["DSTEndType"] and drop the variable. The other option, three well-named locals, adds lines and gains nothing, since each value is read once.

Behaviour has to stay identical. Each key is still read once, at the same point, in the same order. An unrecognised or missing code still matches no case, so the defaults stay, as the existing comment says. A test should load settings with the codes "M" and "C" plus an unknown code, and check that the resulting types and minute values match what they are today.